The tower test climbs to the second layer, but it checks only the UI labels. Nothing confirms that the fight recorded on the client was against the expected first-layer enemy, or that the layer reward actually reached the server's copy of the player. Without that, a reward shown only on the client would pass unnoticed.

Right now the tower test clicks Fight and asserts that the title reads "第2层" and the reward label mentions "第1层奖励". Both are text on screen. I want to reach into the client's current player and read its FightResultInfos. The last entry's FightRecord.EnemyFightPokemonsInfos should have icon_pm018 as the first enemy's AvatarId, so the fight was against the right first-layer opponent.

I also want to confirm the reward server-side. I'll read the client player's Name and look that player up in the server world through FindPlayerByName with the GamePath, the same way the item test in another file does. There I'll check that item0010 is 5 + 1. I'm reading that as 5 already held plus 1 from the reward, but I still need to confirm it against the starting inventory and the layer-1 reward data. Checking the server, not only the client inventory, is what catches a reward that is shown but never saved.